The constraint f_le_3022 never re-checks when rubriek 55200 changes. That rubriek is wired to f_le_3021 a second time instead, under the wrong trigger rubriek. As a result, edits to 55200 do not re-evaluate the assertion that actually governs it, so violations can go unreported. The hooks should point each rubriek at the constraint that belongs to it.

Hook() registers constraint names against the rubrieken whose change should re-check them. f_le_3021 is hooked twice: once with 5510 and 55100, and again with 5510 and 55200. The doc comment describes this as deliberate, one registration per extra rubriek. But 55200 pairs with 5520 in the same way 55100 pairs with 5510, so this looks like a copy-paste slip. The second line should register f_le_3022 on 5520 and 55200. As things stand, f_le_3022 is probably never triggered by these rubrieken, and f_le_3021 gets re-run on 55200 changes for no reason. I'll swap the name and the first rubriek in that one call, and reword the comment so it says f_le_3021 and f_le_3022 each take one extra rubriek.

Names have to match AangifteRpbAssertionsProvider. I still need to confirm that f_le_3022 exists there and that it really checks 5520 against 55200. Otherwise the hook would reference a name nothing answers to. A test should show two things. Changing 55200 (or 5520) re-evaluates f_le_3022. Changing 55200 no longer re-evaluates f_le_3021, while 5510 and 55100 still do.